Editing a corporate currency (its label, prefix, symbol, code, start date, default flag or id) is not being saved. Each edit leaves the row marked clean rather than changed. Also, once a save swaps in the refreshed row, later edits to that row no longer reach the save handler. Every currency edit, including edits made after a save, should be recognised and saved.

Today every property setter on CorpCurrencyCl writes the new value into _workStruc and then sets Dirty to RecordStatus.Clean before raising PropertyChanged. An edited currency therefore never looks changed, and anything that decides what to save by checking Dirty passes over it. Other row classes, such as the one whose Abbr setter moves Dirty to Change, already show the correct pattern. The fix is to set RecordStatus.Change in each of the seven setters.

The second issue sits in SortableObservableCollection. Handlers registered through AddHandler, and the collection's own PropertyChanged, are attached to items when they are added. Replacing an item through the indexer skips that step. CorpCurrencyViewModel.Save puts the row returned by setById into the list in place of the edited one, so the new row carries no handler and the old row keeps it. I'll override SetItem so it unhooks those handlers from the outgoing item and hooks them onto the incoming one, and only for items that implement INotifyPropertyChanged.

In the test, I build a row without its constructor, because that constructor probes the WPF designer, which Mono doesn't have. The test should assert that an edit leaves Dirty at Change. After the replacement, it should check that editing the old row reaches no handler and editing the new row does. It ignores Dirty notifications so the recorded edits come out as exactly Label then Symbol.